The levels user control writes organisation level names into a JavaScript array as quoted string literals. Only single quotes are escaped today. A name containing a backslash, a line break or a "<" can produce a broken literal or break the surrounding script block, and then the client-side cascade fails. Any level name should come through intact.

The method builds two parallel strings from the parents of Session["orgLevelid"]: arrLevel holds the ids, and arrLevelName holds each name wrapped in single quotes. The quote handling is t[1].ToString().Replace("'", "\\'"), in both the first-item branch and the else branch. That covers an apostrophe but nothing else. A trailing backslash would escape the closing quote. A carriage return or newline ends the literal, because JavaScript strings can't span lines. A "<" can let a sequence like "</script>" close the inline script early. I'll move the escaping into one small static helper so both branches stay in step.

Order matters: backslashes are doubled first, so the backslashes added for quotes and newlines aren't doubled again. "<" becomes \x3c, and \r and \n become their escape sequences. The comment about escaping gets updated to match.

The stray s and k locals are left alone. A test should feed names containing a backslash, an apostrophe, CR/LF and "</script>", and confirm the array text parses back to the original names.